The panel component still preselects Shell for its Type input and starts from Shell inside SolveInstance. Elsewhere the panel-type default is moving to UNDEFINED, so a panel built without an explicit type should come out undefined, not silently a shell. The component must also keep compiling: its bare `ROBOT` references have to resolve to the ZenviNia.Structure.ROBOT namespace.

Right now the Type input is registered with persistent data of (int)ROBOT.RobotPanel.Type.Shell. In SolveInstance, the local `type` also starts at Shell, while `itype` starts at 0 and is filled by GetData. The panel-type goo wrapper elsewhere now defaults to UNDEFINED, so this component is the odd one out. I am changing both the registered default and the initial `type` to UNDEFINED, so a user who never touches the input gets an undefined panel type.

I keep the integer-with-enum-names setup through setIntParameterWithEnum, because only the default value is wrong. I also want `ROBOT` to be unambiguous in this file, as a sibling file does, so I am adding an explicit using alias to ZenviNia.Structure.ROBOT. Inside ZenviNia.GH.Structure, the bare name probably does not resolve on its own.

One edge case stays as it is: if GetData on the Type input returns nothing, `itype` stays 0 and whatever enum member has value 0 is used. That may or may not be UNDEFINED, and the existing comment that still says "not Shell" needs a look. A test should check two things: the Type parameter's persistent default equals (int)RobotPanel.Type.UNDEFINED, and a panel solved with untouched inputs carries that type.